The function-parameter editor dialog has four nested helper classes, named FilterImpl1, ArgProcImpl1, FilterImpl2 and ArgProcImpl2, that connect the type drop-down and the parameter-name field to the dialog state. The numbered names say nothing about which field each class serves or whether it reads or writes. That makes the dialog hard to follow and easy to get wrong when someone edits it. I want these classes to have names that say which input they belong to and what they do. Behaviour must not change.

In FunctionParameterEditorDialog, createTypeInput builds its display model by wrapping stateSM.getModel() in a FilterModel with a FilterImpl1. It passes an ArgProcImpl1 as the value-apply callback. createParamNameInput does the same with FilterImpl2 and ArgProcImpl2. The doc comments tell the story: FilterImpl1 reads the current data type and wraps it in an ObjectOption for the drop-down, and FilterImpl2 exposes the raw StringInput so the name field can show text that failed validation. The ArgProc classes are the matching write paths. Each class only holds a back-reference to the dialog named sc. The pairing of 1 with type and 2 with name shows only at the call sites and in the Filter doc comments, so the numbered names hide it.

I will rename by role and direction: TypeFilter and TypeWriter for the type drop-down, NameFilter and NameWriter for the parameter name. "Filter" fits the read side because those classes implement Filter and feed a FilterModel. "Writer" says more than "ArgProc" about what the apply callbacks do. I considered anonymous or inline implementations, but the classes are public nested types, and the Filter classes have doc comments. Keeping them as named classes keeps that documentation and any outside references possible. Renaming is the smaller step.

Each rename covers the class declaration, its constructor, and the single construction site in the matching create method. The bodies, the sc field, and the surrounding wiring stay as they are: the ConstModel of TRUE for enabled, the datatypes converter, and InputField.createStr. Because these classes are public, code elsewhere might construct or refer to them by the old names. I believe nothing else in the project uses them, but I still need to search the solution to confirm. If the old names appear in reflection or serialized UI configuration, those would break quietly, so the search should also cover string occurrences.

No behavioural test is needed, since nothing changes at runtime. The build is the main check. A quick run of the dialog in both new and edit modes should confirm that the type drop-down still shows and applies the selected datatype. It should also confirm that the name field still shows invalid text and writes edits back.